The product admin pages look like they work, but nothing is saved. Creating a product, editing its fields or descriptions, deleting it, and renaming or deleting a category all report success while the products table stays the same. The product write methods should really change the table and return the number of rows written. When a category is deleted, its products should stay in the table but no longer belong to any category. A new product should start hidden, with no stock and zero prices, until an editor fills it in.

Today every write method in ProductsProvider returns 1 and touches nothing. The summary comment says so outright. This covers DeleteProduct by id and by category name, CreateNewProduct, UpdateProduct by old and new category name, UpdateProductDescription, UpdateProductDetailDescription, and the long UpdateProduct that takes every product field. The read side of the class goes to the database, so the admin screens show stale data right after a "successful" save. That is the whole bug: the writes were never built. I'll leave the UpdateProduct(int, bool) overload alone here.

I'll build each method the same way. I create an OdbcCommand with positional ? markers, add typed parameters, and hand it to DataBaseManager.ExecuteCommand, returning what that gives back. I expect that to be the affected row count, but I still need to confirm it in DataBaseManager. ODBC binds by position, not by name, so the "@..." names are only labels. The order of Parameters.Add calls must match the order of the markers exactly. This matters most in the long UpdateProduct, where ProductID comes last to match the WHERE clause. It also matters in the category move, where the new name is bound before the old one. The parameter named ProdctImage is spelled oddly, but it maps onto the ProductImage column. I use VarChar with size 50 for short text columns, Text for descriptions and the download file, Double for prices and weight, Bit for IsActive and Int for ids and stock.

DeleteProduct(string CategoryName) needs a decision. The obvious reading is to delete every product in that category. But losing a whole product catalogue because a category was removed is too harsh. So I make it call UpdateProduct(CategoryName, ""), which moves those products to an empty category name. They stay in the table and an editor can reassign them. That also gives category renaming and category deletion one shared code path. I'll update the doc comments so the next reader sees what happens.

CreateNewProduct inserts a row under the given category with name "New product". It starts inactive, with zero prices, discount, weight and stock, and empty text fields. That keeps a half-made product off the storefront. It does not set SKU, ProductImage or LargeImage. I need to check that those columns allow nulls or have defaults, or the insert will fail.

The return value changes meaning. Callers used to always get 1. Now an update or delete on an id that no longer exists returns 0. Any caller that checks for exactly 1, or treats non-positive as failure, will behave differently and should be looked over. Moving products out of a category with no products also returns 0, and that is not an error. Strings longer than 50 characters in the VarChar fields may be cut off or rejected, depending on the driver.

Tests should pin down a few things. Creating a product gives one row with the stated defaults: inactive, no stock, zero prices. The full UpdateProduct writes each field into its own column, which would catch any mismatch in parameter order. Both description updates change only their own column. Deleting by id removes exactly that row and returns 1, or 0 when the id is missing. Renaming a category moves all its products. Deleting a category by name leaves those products in place with an empty CategoryName.